The generated search statements put the session ID into the EXEC call as bare text. Any session ID that is not a plain number, such as one with letters or dashes, breaks the statement and the search fails. Searches should work whatever form the session ID takes.

Every model's Search() builds a raw "EXEC <SysDataSP> ..." string. The user entry ID and the session ID come from Utils.GetSessionValue, and both are concatenated unquoted. That only works while the session ID is numeric. A textual ID produces invalid T-SQL at the @SessionID position, or at the matching positional argument. The fix belongs in every Search() builder, not just this one: the named-parameter forms, the positional forms, the interpolated-string form, the one under #if REPEAT, and the ones that call through MyCode.Utils. I'll wrap the session value with the existing quoting helper that leaves NULL unquoted, not add quotes inline, so null handling stays in one place.

UserEntryID stays unquoted. The fallback values "0" and "1" will now go out as '0' and '1'. SQL Server should convert those implicitly if a procedure parameter is an int, but the parameter types probably still need a check. A test should build Search() with a non-numeric session ID and assert that the output contains the value quoted in the session ID position. A second case should cover the fallback value.